The level controller does not yet give the player feedback when zoonies are matched. Matches are not counted toward the level's quest, so the on-screen progress for "ByNumber", "ByColor", "ByOrder" and "ByCrystal" quests never moves. Cleared zoonies leave no coloured burst. A match of five or more plays no cheer, and finishing the quest does not make the zoonies celebrate. The controller also needs to build against the current MathTools helper, which is now a static class rather than a namespace. The goal is quest progress that updates as the player matches, plus visible and audible reactions to matches and wins.

The controller's import still reads `using MathTools;`, but MathTools is now a class that holds IntVector2 and the other helpers. The new Map file already uses `using static MathTools;`, so I switch to the same form, which lets IntVector2 and its siblings be used without qualification. Besides the import, the controller cannot yet count a match toward the quest, spawn a burst where a zoony is cleared, or drive the board-wide Spine animations. QuestsManager has an AddProgress that takes the matched GameObjects and keeps `_collectedZoonies`, `_collectedSpecificColor` and `_orderIndex` up to date. Nothing in the controller calls it, and nothing forwards the new totals to LevelLauncher.

For progress I add one private method. It passes `_matchingAlgorythm.allMatchedList` to QuestsManager, then switches on `_questName` to refresh only the counter for that kind of quest. "ByNumber" gets the list count, "ByColor" gets the list itself, "ByOrder" gets `_orderIndex`, and "ByCrystal" gets `currentCrystalCount`. Mana is left to OnMatched, and sub-crystals are already updated inside DestroyRemovableObjects, so I leave those quest kinds out of the switch to avoid updating them twice. The method reads the match list, so it has to run while the list is still filled. I'll note that in its comment and check that every call site runs before the list is cleared. Each caller could update the texts itself, but one place keeps the mapping from quest name to display consistent.

The burst takes the colour letter, which is the last character of the zoony's name. A maps to green, B to red, C to purple, D to blue and F to brown. Everything else falls back to white, and that covers E and the multicolour "i" without extra cases. The prefab loads from "Particals/PFX_P_Match_v1_" plus that name and is destroyed after `timeToDestroyManaParticle`. A short switch is enough here; a lookup table would add nothing for six entries.

For animations I write one helper that walks the board within `levelWidth` and `levelHeight`. It skips empty cells and anything whose name lacks "Zoony". It also skips names containing "Sleeping" unless asked to include them, because sleeping zoonies should stay asleep. The animation always goes on track 0. A looping animation first calls Stop() on ZoonyAnimation so the idle cycle cannot override it. A one-shot leaves the idle cycle running so the zoony goes back to idling afterwards. The long-match cheer plays PlayLongMatchZoony and runs "long_match" once. The win runs "win" on a loop until the win screen appears. I prefer one helper with loop and withSleeping flags over two nearly identical board loops.

A test should check several things. A match of mixed colours raises the right counters before the list is emptied. A ByOrder quest advances at most one step per match. Each colour letter picks the intended burst, and E and "i" both give white. Sleeping zoonies keep their state through both the cheer and the win. After the cheer ends, the idle cycle resumes, but it does not resume during the looping win animation.